Saving a career file does not round-trip. A career loaded and saved unchanged comes out without its final alignment bytes, so it is shorter than the source. Players that exist only in the career lose their names. Save reports failure even when it works. The constructor that takes only a file name cannot be used, because it tries to load before a base database exists. I want a career set up with just a name, then a base database, then a load, to save back byte for byte.

There are four separate faults. The one-argument CareerFile constructor calls InitCareerFile with a null database, but Load cannot size its table array without a base database. So the constructor should only store m_FileName, leaving the caller to set BaseDbFile and then call Load. The method that closes w and f ends with return false after a successful write, probably Save. It should return true. After the record area, the writer rounds BaseStream.Position up to a multiple of 4 by moving the position. At the end of the stream that skips bytes without writing them, so the trailing padding goes missing. Writing zero bytes until (Position & 3) is 0 puts them in the file, and the m_PaddingSize zeros still follow.

In record loading, when m_AliasRecord is null the code sets oldRecord to false and blanks StringField[i]. A career-only record has no base string to borrow, so its string must come from the career string area: PtrToStringField[i] masked with 0x00FFFFFF, plus m_CareerTable.StringBasePointer. That is the same path already used when the pointer differs from the alias. I'll fold the null case into that condition while keeping oldRecord false, and update the comment on the return value. A test should build a career with a shared-string record, an own-string record and a career-only record, and set it up through the name-only constructor. Load and Save should both return true, and the saved copy should equal the source exactly.